The database helper that registers our custom SQLite functions (Cyrillic-aware lower and upper, and a 1-based substring position) no longer builds against the SQLite packages the app now uses. Its imports treat a class as a namespace, some SQLite names are ambiguous, and the way it reads function arguments no longer fits the native binding. The helper should compile again and keep its documented behaviour. A NULL or missing argument should still give an empty string from the case functions and 0 from the position function, and non-ASCII text should come through intact. Search and filtering depend on these functions.

Right now the file imports ru.meldenix.customs.handbook.Common.NsiContentCommon as if it were a namespace, but NsiContentCommon is an abstract class holding Globals. The plain using therefore cannot resolve. It has to become a using static, the same way the other data-access files in this codebase are importing NsiContentCommon and Options. The file also imports both our own ru.meldenix.customs.handbook.SQLite namespace and SQLitePCL. Our namespace's connection type derives from global::SQLite.SQLiteConnection, so unqualified SQLite3 and SQLiteException are probably ambiguous or resolve to the wrong place. I'll alias both explicitly to the sqlite-net types rather than qualifying every use in the body.

The function callbacks are the real behavioural issue. RusLower, RusUpper and StrIndex decide that an argument is NULL by testing args[0].ptr == IntPtr.Zero. A SQL NULL still arrives as a valid sqlite3_value handle, so that test never catches it. It also depends on a ptr member the current binding may not expose. The right question to ask is raw.sqlite3_value_type(arg) == raw.SQLITE_NULL. Then a NULL really falls into the empty-string branch, or the 0 branch for StrIndex, that the comments promise. Likewise raw.sqlite3_value_text now returns a UTF-8 buffer rather than a string, so each call needs utf8_to_string(). That conversion matters for Cyrillic: decoding as UTF-8 is what keeps the text intact before the culture-sensitive ToLower or ToUpper runs. The result side, raw.sqlite3_result_text with a C# string, stays as it is.

For edge cases, a missing argument is still handled by the args.Length checks. StrIndex with a count other than 2 still yields 0, and an empty pattern still yields 0 through string.IsNullOrEmpty. A non-text value such as an integer is read through sqlite3_value_text, which gives its text form. I should check that this still converts cleanly rather than coming back as a null string. Other places in the project that use SQLite3 or SQLiteException, or the old namespace-style imports, probably need the same alias or using static treatment, and those still need a look.

Tests should cover the following. Lowering NULL returns an empty string, not NULL. Lowering Cyrillic text, such as uppercase Russian words, gives the correct lowercase under a Russian culture, and uppercasing does the reverse. strindex('abc','c') returns 3. A missing substring, an empty pattern, or either argument NULL each returns 0.